When a project's bug view opens, the status filter combo comes up with the first non-zero status already selected, and the bug table shows only bugs with that status. Users expect to see every bug for the project at first and to narrow the list only once they pick a status themselves. The view should open with no status chosen and list bugs of every status.

Right now the constructor binds filterByBugStatus to the non-zero BugStatusEnum values. Setting DataSource selects the first entry and fires filterByBugStatus_SelectedIndexChanged at once. That handler unboxes SelectedValue straight to int and asks _bugController.SearchBugsByStatus for that one status. LoadProject(treeView1) also runs early in the constructor, before the list view setup. So the first thing the user sees is a table filtered to one status they never picked.

I'll set SelectedIndex to -1 right after binding, so nothing is selected. That fires the handler again, and SelectedValue is then null. The direct (int) cast would throw on null, so the handler must read it as a nullable BugStatusEnum and convert it to int? before passing it on. I'm relying on SearchBugsByStatus taking a null status to mean every status; I still need to check that its signature accepts int? and that it really skips the status filter on null. I'm not adding a separate "All" entry to the enum array, because a cleared selection already says "no filter." That also keeps the combo's values plain enum members.

I'm moving LoadProject(treeView1) to the end of the constructor, after the list view is configured and the mouse handler is attached. That ordering feels less fragile. A test should open the view and check that the combo has no selection and the table holds bugs of several statuses. Picking a status should then narrow the list to that status only.